The calibration view models pick out the scene camera with a bare literal 0 in some places and with the named scene-camera index in others. Every place should refer to the scene camera the same way, so the code reads consistently and one index governs all uses.

Right now the initialization path sets _sceneCamImageSize from aoIs[0]. Yet the next statement builds _detailCamImageSizes by keeping only i != SceneCameraIndex. The axis-length estimation also reads cameraAoIs[0].Size for the scene image. In another file, the scene point labels are built with new CameraPointPx(0, ...). So the scene camera is sometimes the constant and sometimes a magic zero. The two only agree while SceneCameraIndex happens to be 0, and a reader has to check that by hand.

I'm replacing each literal 0 that means "scene camera" with SceneCameraIndex. I'm not adding a helper, because the constant already exists and is used for the detail filtering. Some code still assumes the scene camera comes first, such as detailCameraCount = cameraAoIs.Count - 1 and the comment saying the first area of interest is the scene camera. Those deserve a look, but I'm leaving them alone. Behaviour is unchanged, as long as SceneCameraIndex is 0, which the comments imply but which I should confirm. An empty AoI list still throws. A test should pin down that the scene size is taken from the scene camera's AoI, and that detail sizes exclude it.